When a building takes damage, only its health/armor bar updates, and nothing on the building itself shows that it is under attack. Buildings should visibly blink every time they are hit, including repeated hits in quick succession, so players notice attacks.

In the damage handling of BuildingController, the non-dead branch currently only calls ControllerHelper.inGameGUIController.SetupBarToBuilding with the health and armor ratios from buildingBase.battleStats. There is no visual feedback on the building model. An AttackIndicator component exists, and it probably blinks only once per instance. Because of that, reusing an instance that is already attached would show nothing on later hits, and checking for an existing one and skipping would drop the blink for rapid hits.

So on each hit I look up any AttackIndicator already on buildingGameObject. If there is one, I call RemoveAttackIndicatorScript on it. Then I add a fresh component and call MyStart. I still need to check that RemoveAttackIndicatorScript restores the building's original look before the new indicator begins, so overlapping blinks don't leave the material changed. A test should hit a building twice quickly and confirm it blinks both times and ends in its normal appearance. It should also confirm that the dead path does not get a lingering indicator.